Checking whether a file exists with a wildcard such as "*.cfg" fails when the file name has more than one dot. "unit.v2.cfg" counts as having the extension "v2.cfg", so it is never matched. Files should match on what follows their last dot. The FTP helpers also leave connections and streams open in several places. A directory check that gets no server response at all, for example a timeout or an unreachable host, must report an error instead of carrying on as if it had a listing. Downloads and uploads should release their connections when they finish.

The extension helper takes everything after `IndexOf('.')`. For "a.tar.gz" it returns "tar.gz", and for "unit.v2.cfg" it returns "v2.cfg". A pattern like "*.txt" still yields "txt", so the mismatch only shows when a real file name has more than one dot, and the wildcard comparison in `Exist` then misses it. Using `LastIndexOf('.')` gives "cfg" for "unit.v2.cfg" and still gives "txt" for "*.txt". With no dot it keeps the old behaviour: the start is 0 and the whole name comes back. The cost is that "a.tar.gz" now gives "gz". I accept that, because matching on the final suffix is what a "*.ext" pattern means, and the comment in the helper needs rewording to match.

In the directory-listing `catch` for `WebException`, both switch branches close `response`, not `errorResponse`. Since `GetResponse` is what threw, `response` is probably still null there, so the error response is never closed. I close `errorResponse` in both the not-found branch, which returns false, and the default branch, which throws with the status description. The other gap is that when `errorResponse` is null, the catch block just ends and execution carries on past it. That probably lets a timeout or an unreachable host look like a completed listing, so I end the block with a bare `throw;`. That keeps the original exception and stack for the caller.

The upload gets its request stream, writes, and calls `Close()`. If `Write` throws, the stream is left open. Closing that stream is what completes the STOR, so I wrap it in `using`. That still closes it on the success path, which keeps the "Upload succeeded" behaviour, and also closes it on failure. The download loop calls `request.GetResponse().GetResponseStream()` on every iteration and never disposes any of it. I take one `WebResponse` before the loop inside a `using` and read from its stream, so the response, its stream and the connection are closed together when reading ends. The short-read trimming and the final empty part stay as they are, so the reassembly after the loop does not change.

A test should create "unit.v2.cfg" in the test folder and assert that `Exist` with "\\folder\\*.cfg" returns true, next to the existing "*.txt" and "*.bin" assertions. The exact-folder check should keep passing. If I can, I would also cover a check against an unreachable host, which should now raise an exception instead of returning a result.